When the enemy hand deals a card that is the slot's own object, the card ends up at the hand's position instead of its slot. Cards also appear at full size when they should grow in from nothing. Dealt cards should land in their slot at full scale.

In DealCardCoroutine I first move cardGO to the hand object's localPosition, and only then read destPos from _cardSlotGOs[cardSlot]. When the card being dealt is that slot's own GameObject, the two references alias. The read then returns the hand position I just wrote, so the tween goes nowhere and the slot's real position is lost. The simplest fix is to capture destPos before touching the card's transform. I could also cache slot positions ahead of time, but that would go stale if slots are moved at runtime. Reordering one line avoids that.

Separately, the card starts at Vector3.one, so the scale tween to full size shows no growth. It should start at Vector3.zero. The trapped path and the shared-duration wait stay as they are.

A test should set the slot object (for example TopLeft) to a distinct position and deal it into its own slot. After waiting, it should assert that the position matches the slot's original localPosition and that the scale is Vector3.one.